In the backup engine's run method, the local that holds the outcome of a backup is called `partialResult`. It is misleading. The same variable carries the successful result, the cancelled result and the failed result, and it is the value the method returns in every case. Someone reading the code could think success is somehow incomplete, or that another result is merged in later. The variable needs a name that says plainly it is the backup's final result. Behaviour must stay exactly the same.

Today the method declares `BackupResult partialResult;` before the try block. The try body assigns it a `Succeeded` result once the manifest is written and the completion message is logged. The `OperationCanceledException` handler assigns a `Cancelled` result, and the general `Exception` handler assigns a `Failed` result that carries the error and its message. After the finally block cleans up and clears `job.RuntimePassword`, the method returns it. Nothing is ever "partial" about it. Each path sets it exactly once with a complete result. The name is plain noise, and it likely suggests a half-built object to anyone skimming the unfinished-archive handling nearby.

I'm renaming it to `result` at the declaration, the three assignments and the return. I considered returning directly from each branch instead. That would move the return ahead of the finally logic, so the order a reader sees would no longer match the order things actually happen. A one-word rename keeps the structure intact. Definite assignment still holds, because every path through try and catch assigns before the return. I still need to check that no other local in the method is already named `result`, since a clash would stop the code compiling.

This fits other small naming cleanups I'm making alongside it. Examples are `serverEnd`/`shareEnd` in the SMB helper, `archiveBase` in the catalog, and `restored`/`failed` in the shield view. No other file refers to this local. Existing tests should pass unchanged. Any useful tests would confirm that success, cancellation and failure each return the matching `Status` and `JobId`.